In the UI code, local variables have generic names like `component` and `componentInChildren` that say nothing about what they hold, which makes the code slow to read. Rename them to say what they are, such as the country button and the flag. Behaviour must not change.

In the loop that fills `_grid` with selectable countries, each child's `UIButton` is held in a local called `component`. The button is named after `country.Id` and wired to `OnCountryInDropClick`. The `Flag` fetched with `GetComponentInChildren<Flag>` sits in `componentInChildren`. These names only echo the method that produced them. I'll call them `button` and `flag`, matching what they are. The same renaming runs through the other UI classes, for example `uIButton` becoming `plusButton` and `dialogButton2` becoming `sellButton`.

This is a rename only. The button's name still carries the country id that `OnCountryInDropClick` parses back with `Convert.ToInt32`, and the existing comment stays accurate. I won't extract helpers or restructure the loop, so the change stays easy to review. I need to confirm that neither new name shadows a field or another local in `ChooseCommandContent`. No new test is needed beyond a compile and a quick check that selecting a country still works.